Several background paths in the bootstrapper misbehave. If the trusted certificate folder is missing, the revocation lists are never loaded either. If anything connects to the updater pipe and disconnects without sending the expected message, the app stops listening for updates until restart, and errors in that listener go unlogged. Two certificate refreshes at once, such as a token plugged in during a manual refresh, can corrupt the slot session list or throw. The USB device watcher is never stopped at shutdown. All four need fixing so the app stays reliable across token changes and updates.

LoadTrustedCertificates has two independent try blocks. The first reads the encrypted certificate files from a subfolder under the base directory. The second reads the CRL files from a sibling subfolder. The first block handles a missing certificate folder with an early `return`, and that exits the whole method, so the CRL block never runs. The two folders do not depend on each other. I'll invert the condition so that a missing certificate folder only skips that block and control falls through to the CRL block. The CRL block keeps its own early return, which is harmless there because it is the last step I'm concerned with. I still want to check that nothing after it needs to run.

ListenForUpdaterAsync creates a single NamedPipeServerStream and waits for one client. It reads lines until it sees PelriVioGuid. A null line means the client disconnected, and in that case it returns, so the pipe is never offered again. Nothing catches exceptions, and the task is probably fire-and-forget, so failures vanish. I'll wrap the body in a loop that creates a fresh server on each pass. A null line then breaks out of the read loop and continues to the next pass. Leaving the `using` around the StreamReader disposes the reader and, with it, the server stream, so I don't need a separate dispose before retrying. I considered retrying with the same server instance, but a pipe that has been used and then disconnected needs a Disconnect call and careful state handling. A new instance each time is simpler. An outer catch logs errors under the same log source the listener already uses. The success path is unchanged: it still closes the pipe, logs, closes the appender and calls Environment.Exit(0).

RefreshCertificatesAsync clears SlotSessions and then refills it from every slot. SlotSessions is a plain Dictionary. OnDeviceArrived can set off a refresh while another caller is also refreshing. Two runs interleaving can lose entries, or throw a duplicate-key error on Add because both see a cleared dictionary and both add the same TokenSerialNumber. I'll add a dedicated refreshLock and hold it across the whole clear, enumerate and fill sequence, including the CertificatesLoaded invocation, so subscribers see a consistent dictionary. The only await is the `await Task.CompletedTask` before the try, so there is no await inside the lock and a plain `lock` is legal. I could reuse reloadLock, but it guards the cancellation token source in OnDeviceArrived. Mixing the two would serialize unrelated work and risks holding it while the device debounce logic waits. One caveat: CertificatesLoaded handlers now run under the lock. If a handler marshals to another thread and blocks until that thread refreshes again, it would deadlock. I need to look at the subscribers.

For shutdown, the code only calls `managementWatcher?.Stop()`, and managementWatcher is a static readonly field initialised to null. The real deviceWatcher, started in StartDeviceWatcher, is never stopped or disposed, so WMI callbacks can still fire while the process is tearing down. Inside the existing Windows check I'll take watcherLock, stop and dispose deviceWatcher, and null it. Using the same lock as StartDeviceWatcher means a late start cannot race the teardown. An OnDeviceArrived already in flight might still finish. The pending reload delay may also need cancelling, and I'll check that separately.

Tests should cover three cases. First, that CRLs load when only the CRL folder exists. Second, that the updater listener accepts a new connection after a client drops without sending the guid. Third, that concurrent RefreshCertificatesAsync calls leave SlotSessions with one entry per token and throw nothing.